When unimported consumption records of one vehicle fall on more than one trip, only the first trip gets a synthetic parent row for that vehicle. The records on the other trips then find no parent through the relation and do not show up under their trip. Every trip should get its own synthetic parent for each vehicle with unimported records, so that all such records stay visible.

Right now the loop over `verbrauch` tracks vehicles in `fahrzeuge`, a list of vehicle ids. For each unimported row it negates the id into `InventarId`. It adds a synthetic row to `import` only the first time a given `fzgId` appears, and that row copies its `FahrtId` from that first row. The existing comment already admits the flaw: later rows of the same vehicle on a different trip have no parent through the relation. The cause is the dedup key, which is the vehicle alone when it should be the vehicle together with the trip.

I'll switch `fahrzeuge` to a list of strings and key it on `FahrtId` and `fzgId` joined with a separator, so "1|23" and "12|3" can't collide. Then the synthetic row's `FahrtId` is correct for the trip. The synthetic `Id` is still `fzgId * -1`, which means two parents for the same vehicle on different trips share an Id. The relation probably links on FahrtId plus InventarId, but I still need to check that no unique constraint on `Id` in `import` rejects the second row. A test should use one vehicle with unimported rows on two trips and check that a parent exists for each trip, and that two rows on the same trip still share a single parent.